The storage data layer has several faults that show up under normal use. Deleting a folder does not delete it; the folder row stays in the database. A flush of folder-item updates runs again on the next flush, so the same rows are written twice. When a read query fails, the caller gets a NullReferenceException instead of the null or 0 result the method should return. A statement that fails inside a batch is skipped without any trace. Reopening the database leaves the old connection open. Deletes should remove rows, flushes should run once, failed reads should return quietly, and skipped statements should be logged.

The method that queues a statement for an instance into _lstInsertQuery is the one the Delete path goes through. For a SysFolder it calls GetQueryForInsertSysFolderTable. So a delete of a folder queues an insert. After commitTransaction the folder is still there, or there twice. For a SysFolder I want that branch to queue a DELETE from SysFolder, keyed on FolderID.FolderNodeNumber and Name. I take the quotes out of Name before it goes into the literal, because an apostrophe would otherwise break the statement. I still need to check how the insert path writes names. If it keeps apostrophes, a name that has one will not match, and the delete will miss that row.

The two folder-item flushes call Run_TransAction(_lstUpdateQuery) when p_FolderID is -100. Nothing empties the list after that. Every later flush replays every statement from before, so the rows pile up. I could clear the list inside Run_TransAction. But that method returns early on a lock error, and it is also called with other lists, so clearing there would change more than I want. Clearing _lstUpdateQuery right after each of the two flush calls keeps the fix where the bug is.

The reader methods all end in a finally block that closes objConnection and then calls cmdSelect.Dispose() and sda.Dispose(). The count methods do the same with cmdCount. If the failure happens before those objects are assigned, for example while the query is being built from a bad FoldersToSearch list, the finally block throws a NullReferenceException. That exception hides whatever the catch meant to return. The catch probably logs and falls back to null or 0, but that still needs a look for each method. Using null-conditional disposal everywhere fixes this without moving any object creation around. There are many near-identical methods and every one needs the change, so I will go through all of them rather than only the one that failed.

In Run_TransAction the catch returns at once for the exact messages "database is locked" and "unable to open database file". Every other error is skipped without a trace, while the commit can still hold a partial batch. I will keep the skip-and-continue behaviour and log the exception's stack trace and message with Logger.Error before the loop moves on. The summary comment and the inline comment should say that skipped statements are now logged.

_sqliteConnectionInstance is replaced with a new SQLiteConnection in two places: the setup that checks whether the database file exists, and the method that resolves the file from the partition ID and scan type. The old instance is never released, so a handle can stay on the file. Calling Dispose on it with ?. before the new one is assigned covers the first call, when there is nothing yet.

Tests should pin down three things. First, insert Docs and Music, commit, delete Docs, commit, and exactly one folder named "Music" remains. Second, after a flush, queue another item and flush again, and the folder-item table holds each ContainsItem value only once, -100, 5 and 8. Third, a search whose FoldersToSearch list is of the wrong element type makes getPageOfFilesForFolder return null and getItemCount return 0, with no exception.